The profile's city picker does not work. Pressing the city button on the profile's base tab opens SelectCityWindow, but the window sets nothing up: its wheel is never filled, and its OK and Cancel buttons do nothing. A player therefore cannot change their city. The wheel should list the known cities and start on the player's current city. Dragging it should settle on a city, and OK should send that city with the rest of the player's details, show it on the tab and close the window. Without this, the location field can never be edited.

Right now SelectCityWindow.OnOpen is empty. OnUpdate calls m_City.Update, and the comment beside it notes that it runs only after StartUpdate and needs m_City, which only OnOpen could create. So when the window opens, no callback is stored, no wheel is built, the buttons are not wired and no update loop starts. The window appears and then does nothing. There is also nowhere to read the city list from, because DataManager has no city store.

I'll make OnOpen do what the comment asks. It stores the callback from pars[0] as m_SelectCityCallBack. It builds a RollBorad on "Mask/Background/Bord/City" with OnSelectCity as the selection handler. It collects the city names from a new DataVector<City> on DataManager and passes them to SetStrList with the start city from pars[1]. Then it wires Button_OK and Button_Cancel to OnClickOK and OnClickCancel and calls StartUpdate. A vector fits the city data better than a hash: the wheel wants the cities in order, and nothing here looks a city up by key. Reusing the existing RollBorad, rather than driving rows by hand, keeps the wheel's drag and settle behaviour the same as the other wheels. I still need to check how the city data actually gets filled from the server, and that the profile's ButtonCity passes the callback and current city in that order.

On edge cases: pars[1] may be null, so I fall back to an empty string. A start city that is not in the list should centre the wheel on the first entry, and I'll note that in OnOpen. An empty city list is worth a look inside SetStrList.

The test should drive the window through the profile's real button. It loads Lyon and Paris into the city data, so the wheel starts on Lyon. It then presses, drags one row, waits about 0.3 s so the release counts as a slow drag rather than a fling, lets go, steps a couple of frames and presses OK. To make the roll settle within a frame, it moves the prefab's Pos_1 row far out and scales it, and sets the drag distance to match that geometry. The test should check several things: a modify request goes out with location "Paris" and the birthday 10957 from the earlier picker step, the tab's city label reads "Paris", and SelectCityWindow is closed. Finally, I'll update the test's summary comment to mention the city wheel.